The tiers interface only says whether the current party has a passport. It exposes none of the herd characteristics kept in the Belterex herd record: health association memberships, producer types, species and production kinds, habilitations, usual agent, farm type and bovine electronic tag type. Callers that need these have to go to Belterex themselves. The interface should make them available directly.

The interface in Lordaren.InterServices.Objets ends with EstFlaguePasseport, a read-only Boolean on whether the current tiers has a passport through activity or the PAC. Nothing else about the holding is exposed. The Belterex herd record (Belterex.InfoCheptel) holds much more, and consumers that work through the interface cannot see it. I want to add read-only properties that mirror that record. Most are flags: EstAdherantHcp, EstAdherantGds, the producer kinds, the species and production kinds (CaprinLait, OvinViande, Chevaux, Pisciculture and so on), the habilitations EstHabiliteN98 and EstHabiliteR2, and EditerRecapitulatifFiscal. Three are strings: CodeAgentHabituel, TypeExploitation and TypeBoucleElectroniqueBovine. A comment will say where the values come from.

One bundled object would be the alternative, but flat properties match the style of EstFlaguePasseport and keep callers simple. Every class implementing this interface now has to provide the new members, so I still need to find those implementers and map each member to its InfoCheptel field. I also need to decide what the strings return when there is no herd record, probably an empty string rather than Nothing. Tests should check that each member reflects its field, and that behaviour holds when there is no record.